The VSX protocol driver cannot be used end to end against the simulated stereo and ToF sensors. It has no way to build a driver with its factory and event wiring. Uploading a parameter set never sends the new values, so the sensor keeps the old ones. Enumeration-type device status items arrive without their choice list. A single-value write that follows a full parameter read can sometimes pick up the wrong answer. Please make construction, parameter upload, status enumeration items and that write sequence work, so the driver tests against the simulated sensors pass.

Several problems in this driver file need fixing together, and the new driver tests exercise all of them. First, the file has no constructor. Nothing creates the PFVsxFactoryVC, the parameter list, the firmware update error or the firmware state channel. Nothing sets WaitTimeout to DEFAULT_ETHERNET_TIMEOUT_MS. Nothing subscribes the factory events (GetAllDataReceived, GetSingleDataReceived, AcceptDataReceived, DeviceStatusDataReceived, ErrorReceived and the rest) that Dispose later removes. I am adding a constructor that takes the plugin name as the device type and does exactly that wiring. It does not connect, because InitTcpDevice or InitSerialDevice set up the link and Connect opens it. I also need a strict enum parser, GetEnumFromStringWithException. Other parsing in the file probably relies on it. It matches the member name in exact case and throws for anything that is not a defined member.

Second, the upload path. After building resultCreateXml it creates _getAllDataTcs and immediately calls GetAllParametersFromSensor. The parameter list element is never sent. The method waits for a settings block and reports success, but the device still has its old values. I will send resultCreateXml.parameterListElement through sendXmlCommand first, then request all parameters. The settings that come back then reflect what the sensor accepted. The UploadedParameterListReachesTheSensor test checks this: it changes Gain and SGBMEnableMedian, uploads, and reads both back.

Third, the ordering in _vsxFactory_GetAllDataReceived. One settings message completes both _getAllDataTcs and any pending _setSingleDataTcs, and today the full-set request is completed first. TrySetResult can run the awaiting caller's continuation inline. That caller may go straight on to issue a single-value write, which replaces _setSingleDataTcs with a new source. The next line would then complete that new write with the stale settings block. Completing the write first and the full-set request second closes that window. I considered creating the sources with asynchronous continuations instead, but that touches every place they are created. Swapping the two lines is local and keeps the documented rule that TrySetResult ignores an already completed source.

Fourth, device status enumeration items. The current check uppercases statusItem.ValueType's name and compares it to ValueTypes.Enumeration.ToString(), which is not uppercase. The check can never be true, so Items is never filled for enumeration status items. The comment above it even admits the comparison is unreliable. The value is already a typed enum, so I will compare it directly to ValueTypes.Enumeration. That also removes the need for CultureInfo at that spot.

Edge cases I am keeping in mind. If the upload XML is sent but the device rejects some values, the returned settings should show the device's values, not the requested ones. The refused-value test for ExposureTime relies on that same pattern. For status items, non-enumeration types must still get an empty Items list, which the unchanged initialisation keeps. For the parser, a numeric string that maps to no member must throw. Checking Enum.IsDefined after TryParse handles that.

For tests, I want the AcquisitionState status item to come back with three enumeration items. I want an uploaded set to be visible on the next read. A write issued right after GetParameterList must see its own answer, which SetSingleParameterValue followed by a read-back covers. A driver that is constructed, connected and disposed should also receive pushed status events while subscribed.